Players whose device locale uses a comma as the decimal separator see wrong in-app purchase prices and wrong character experience and HP-timer values. Some of them hit parse errors when the server response is read, because the server sends numbers with a dot. Separately, when the store-list request or the mission-status request fails, the connect coroutine shows the failure but then keeps going and processes the bad response anyway. Server numbers should parse the same way in every locale, and a failed response should stop further handling at that point.

In the ConnectServer coroutines, the server reply is split into a string array, temp. Fields are then read out by index. Decimal fields such as _costMoney for the jewel, coin and apple store entries are converted with Convert.ToDouble(string) and cast to float. So are a character's _expPercent and _remainHPTime. That overload uses the current thread culture. On a device set to German, French, Russian and many other locales, "1.99" is not read as one point ninety-nine. It either throws a FormatException or gives a number that is wildly off, because the dot can be taken as a group separator. The server format is fixed and does not depend on locale, so the parse should not depend on it either.

The fix I want is to pass CultureInfo.InvariantCulture to every one of these Convert.ToDouble calls and to add the System.Globalization using. I could set Thread.CurrentThread.CurrentCulture globally at startup instead. But that would also change how the game formats any number it shows to the user, and other code might depend on the local culture. Fixing it at each call site is narrower and makes the intent plain. float.Parse with invariant culture would work too, but keeping Convert.ToDouble plus the cast leaves behavior unchanged for locales that already worked. The Convert.ToInt32 calls on counts do not involve decimal separators, so I leave them alone.

The second problem is control flow. In the first coroutine, when resultparse0 is true, ProccessingFailedConnect() is called and then `yield return 0` follows. That only suspends for a frame. Execution then resumes into the loops that index temp[5*i...]. On a failure reply those indices are probably out of range, or the loops read garbage into the money lists. It has to be `yield break`. In the mission handler, the `statusMission == -1` branch calls ProccessingFailedConnect() with no exit at all. Right now the else branch is skipped, but whatever comes after the if/else still runs. I'll wrap that branch in braces and add `yield break` so the failure path ends the coroutine.

Edge cases: the character fields already treat string.Empty as 0 before parsing, and I keep that. A value with a thousands separator from the server would still parse under invariant culture, since Convert.ToDouble with a format provider allows thousands separators, and the server probably never sends one. I should check whether the code after the mission if/else did anything the failure path relied on, such as clearing a loading flag. If it did, I would need to move that work into ProccessingFailedConnect or before the break.

Other places in the project that parse server decimals with Convert.ToDouble, float.Parse or double.Parse without a culture probably have the same bug. They still need a look, even though this file is the only one I'm touching now.

A test should run the store parsing with CurrentCulture set to something like de-DE. It should feed in a price "0.99" and assert that _costMoney equals 0.99f, then do the same for _expPercent and _remainHPTime. It should also check that a failed store reply and a mission reply with status -1 leave the money lists and _MyMission untouched after ProccessingFailedConnect runs.